The declarations module that the C# layer uses for ctInDbFormat, fileInDbFormat, phTag, userData, logicalUrl and logicalGeneric is now named Tabbles_decl. This file's type aliases still point at Sytador_decl, so it no longer resolves. It needs to reference the current module so the project builds again.

This file in mainSplit4 takes its declaration types through using-aliases: ctInDbFormat, fileInDbFormat, phTag, userData, logicalUrl and logicalGeneric all point at Sytador_decl. The other C# files are moving to Tabbles_decl everywhere. That includes the FileFolderProgressStep fields in mainRec, the UserDataAsyncStep class and the AddFolderResultHandler class with its Tabbles_decl.critSec call, and the static refs in Caching. So these aliases probably stop resolving once the old name is gone. Because the body of this file uses only the alias names, I can retarget the six aliases and leave every use in the file as it is. Spelling out full Tabbles_decl names at each use, as the other files do, would only add churn.

The tagResult alias refers to dbFunctionsWithTransactions, not the old module, so it stays as it is. The other files not yet looked at still need a search for Sytador_decl, including any global::-qualified references. The real test is a clean build with no remaining mention of the old name.